Changing the printer in a report's print options also changes the application-wide printer, so later reports go to an unexpected device. Preview failures are silently swallowed and the preview window just closes. Printer choices should stay local to one report, and preview errors should be reported to the user.

Right now the constructor assigns Global.pdImpresora.PrinterSettings straight to pdImpresion.PrinterSettings. PrinterSettings is a reference type, so both objects share one instance. Whatever the print dialog changes on this document also lands in the global printer, and the existing comment already warns about this. Cloning the settings when the document is built gives the report its own copy that starts from the global choice. That fixes it at the source. The alternative would be saving and restoring the global settings around each dialog, which is fragile. The same assignment sits in the other report forms, so each of them needs the same clone.

The preview also wraps ShowDialog in an empty catch, so a rendering exception just closes the window with no explanation. I want to show a MessageBox that includes ex.Message, with the same Spanish text in every report. The dialog should still be disposed afterwards. One test should check that changing the printer in one report leaves Global.pdImpresora unchanged. Another should force an exception during preview and check that the user sees the message.